The game is moving onto the current XNA-compatible framework, and this screen doesn't build or draw correctly there. It still references old XNA namespaces and a library that are gone. Its pulsing text shadow colour no longer compiles cleanly. The refractive waterfall background doesn't distort the way it did. The screen should compile and show the same shimmering background and fading text as before.

Three things on this screen depend on the old framework. The usings for Microsoft.Xna.Framework.Net, Microsoft.Xna.Framework.Storage and IronCoreLibrary refer to things the new framework doesn't provide, and saves already go through EasyStorage, so those three can go. The shadow colour is built as new Color(0, 0, 0, newColor). Mixing int literals with what is probably a byte pulse value likely matches more than one Color constructor on the new framework. Casting the zeros to byte picks the byte overload, so the shadow stays black and its alpha follows the pulse. The same cleanup is needed in the other files that carry these usings.

The refraction is the subtle part. The draw code sets GraphicsDevice.Textures[1] to waterfallTexture, then sets DisplacementScroll from GameData.MoveInCircle, then calls Passes[0].Apply(). Under the new framework, Apply binds the effect's own texture parameters into the sampler slots, so it overwrites slot 1 and the displacement map is lost. I could instead set the texture as an effect parameter, but I'd have to check the shader's parameter name. Moving the assignment to after Apply keeps the existing approach with the least change. The shield's refraction draw has the same ordering and needs the same fix. A test that runs the game should reach this screen without throwing, and ideally read back pixels to confirm the background is actually distorted.